DadosContext no longer builds because two of its partial parts each declare the static tempoLimite and the Produtos entity set. The context must compile again, with each member declared once. New contexts must keep the intended 500-second timeout rather than silently falling back to zero.

DadosContext is split across partial files. This part declares a bare static tempoLimite with no initializer, and its comment warns that at the default of 0 the channel timeouts become TimeSpan.Zero. The hand-written part declares the same field initialised to 500. C# rejects the same member name in two partial parts, so the duplicate has to go. I keep the initialised declaration and drop the bare one, because keeping the bare one would make zero the effective value. OnCreated still reads the field, so contexts created from then on get the 500-second value. Changing the field later still affects only contexts created afterwards.

Produtos is duplicated the same way. Both copies call EntityContainer.GetEntitySet<DraleRio.Models.Produtos>(). The hand-written part's Produtos and Funcionarios sets are also going away in the same effort. So I need to check where the Produtos and Funcionarios sets end up being exposed, and whether callers that use DadosContext.Produtos still compile.

The Produtos entity is gaining SituacaoTributariaECF and TipoProduto associations, and those depend on the related entity types each exposing a Produtos collection. That also needs a look.

A test should pin down that a freshly created DadosContext gets a non-zero timeout derived from 500. It should also check that Produtos entities loaded through the context still land in a single shared entity set.